Google Analytics custom dimensions are added with bare integer indexes such as 1 and 5. The same indexes appear in several places, where they are easy to mistype and hard to read. Callers should name the dimension they mean, so every report uses one agreed mapping.

Right now the invitation timing code builds a Dictionary<int, string> with literal keys. Key 1 carries TransferStateMachine.RemoteType and key 5 carries ProtocolType, and the dictionary is then passed to GoogleAnalyticsSDK.sendTiming. The UI code that calls SendGA repeats the same 1 and 5. The connection event code adds 2 for TransferType, and a comment there spells out the mapping (1 remote type, 2 transfer type, 5 protocol). That comment is the only place the meaning is written down. One wrong number would quietly file data under the wrong dimension.

I'll add a GACustomDimensions enum with RemoteType, ProtocolType and TransferType, and cast to int at each call site. The dictionary type then stays as it is, and so do the SDK signatures. The enum values must be exactly 1, 5 and 2. A small test should pin those values, because the values sent to GA must not change.